When the core translation manager translates a control and is later asked to restore it, some texts stay in Chinese. A control's string Tag, tree node tooltips and menu item tooltips are not put back to their English originals after "RestoreControlText", though the main Text is. Turning Chinese off should return every translated field to its original. We also want a test that covers this round trip on real WinForms controls.

Right now SaveOriginalText is keyed by the string value itself for these fields. For a Tag it saves under control.Tag, for a TreeNode under node.ToolTipText, and for a ToolStripMenuItem under item.ToolTipText. Then the field is overwritten with the translation. On restore, GetOriginalText is called with the current value, which is now the translated string, so the lookup misses and the original never comes back. The hashtable tooltip path has the opposite problem: it keys by the hashtable key, which can be the control itself. That would collide with the entry holding the control's own Text original. I'll key each field by a pair of owner object and field name, using Tuple.Create(control, "Tag") or Tuple.Create(node, "ToolTip"). Keying by owner alone would clash with the Text entry. Tuple equality compares its items, so a lookup with a fresh tuple finds the saved entry. Save and restore sites must use the same tuple shape. The hashtable key becomes Tuple.Create(key, "ToolTip") too. Its restore side probably needs a look for the same keying.

The test builds a Panel with a string Tag, a TreeView node with a tooltip and a MenuStrip item with a tooltip, all on the plugin's UI thread through PluginHost.Invoke. It loads a one-entry dictionary mapping "Curve" to "曲线", calls LoadTranslations, then TranslateControl and RestoreControlText. It asserts all three fields read "曲线" after translation and "Curve" after restore.